The pump save/open test builds its temp file name from the current process id. That name can collide with a leftover file from an earlier run, or with another run under the same id, so the test can pick up stale data. Each run should use its own fresh file name.

Right now SaveAndOpenKeepMapAndTitle builds its temp path from "pumptest" and Process.GetCurrentProcess().Id. It then asserts that the window title is that same string plus ".map - Accel pump map". Process ids get reused, and nothing in the lines I have deletes the saved .map afterwards. So a later run can land on the same name and trip over a file that is already there. The file tests use the same pattern for their "privavia-file-" directory, and I'm switching that to a Guid too.

I'll compute a name once from Guid.NewGuid().ToString("N"), which gives no dashes and stays a plain file-friendly string. I'll build the path from that name and reuse the same variable in the title assertion, so the expected text can't drift from the real file name. The test should still check that the save sets accelpumpSaveFlag and that the title shows the saved file's name. Cleanup of old temp files would be nice, but that is separate work.